The rotation and level-reset scripts carry clutter that makes them harder to read than they need to be. The rotation coroutine copies its direction argument into a second local before comparing it against "right", "left", "up" and "down". The matrix loop uses a three-step dance to get each row as an array. The level loader stores each instantiated level in a variable that is never read. I want these scripts tidied so the intent is obvious at a glance, with no change in how rotation, player repositioning or level reset behave in play.

In the rotation coroutine, the incoming direction is immediately copied into a local called currentDirection. That local is then compared four times through RuntimeServices.EqualityOperator against the direction strings. Nothing reassigns it, so it is only an alias. Comparing direction itself keeps each branch identical: the same input lock on CameraControl, the same choice of rotToPerform, and the same player offsets before input is turned back on. Because the argument is still typed as object, the comparisons still go through EqualityOperator, and an unrecognised direction still matches no branch.

Further down, inside the loop over rows, each row of RotToPerform is put into a temporary. It is coerced only when it is not already a UnityScript.Lang.Array, and then cast. I plan to collapse this into a single cast of RuntimeServices.Coerce applied to RotToPerform[j]. This relies on Coerce probably handing back an object unchanged when it already has the target type. That assumption is the one part of the cleanup that needs a look before I lean on it. If it does not hold for arrays that are already arrays, the guarded form has to stay. The UnityRuntimeServices.Update call on the enumerator and the column loop that follows remain as they are.

CameraControl's LevelLoader has the same kind of noise. A local named prefab is declared as null and assigned the result of Instantiate in each case, but nothing ever reads it. The code that follows finds the clone by its "(Clone)" name and renames it. So I drop the variable and call Instantiate on Resources.Load for each level without keeping the result. The Destroy-then-instantiate-then-rename order stays untouched for levels 1 to 3.

I prefer plain removal over doing more, such as switching direction to a string parameter or an enum. That would change the coroutine's signature and every caller that starts it, which is beyond a tidy-up. To check the result, I would test that each of the four directions still applies the same rotation and player offset and re-enables playInputAvailable. An unknown direction should leave state alone. Resetting each level should still leave exactly one object named Level1, Level2 or Level3 in the scene.